Converting pixel formats between the FFmpeg52 and FFmpeg56 bindings gets the ABGR case wrong. FFmpeg52's PIX_FMT_ABGR is turned into AV_PIX_FMT_ARGB, and ARGB is turned back into ABGR. Frames tagged ABGR on the old side therefore come out with their channels in the wrong order on the new side. ABGR should map to ABGR in both directions, so that the colours are right and a conversion there and back still returns the format it started with.

At present the forward conversion maps PIX_FMT_ABGR to AV_PIX_FMT_ARGB, and the reverse method ToFFmpeg52PixelFormat maps AV_PIX_FMT_ARGB back to PIX_FMT_ABGR. The comments describe this pairing as deliberate and warn that the two cases must stay mirrored. Because the two are consistent, a round trip returns ABGR and no round-trip test would notice anything. The problem is the format on the FFmpeg56 side. ARGB and ABGR store the bytes in different orders, so anything that reads the converted frame sees the channels swapped. Every other case shown maps a format to its namesake, such as BGRA to BGRA and RGB565LE to RGB565LE, and ABGR should do the same.

I need to change both methods together, or the round trip breaks. The forward case returns AV_PIX_FMT_ABGR, and the reverse case matches on AV_PIX_FMT_ABGR instead of ARGB. Both comments should say ABGR pairs with ABGR. One edge case follows from this: AV_PIX_FMT_ARGB no longer has a reverse case in the shown lines, so it falls to the default and returns NONE unless some case elsewhere handles it. That is worth checking, as is any caller that relied on ARGB. Tests should pin down three things: ABGR maps to ABGR in each direction, the round trip still returns ABGR, and ARGB's reverse result matches whatever behaviour we intend for it.